The response-spectrum code uses names for the spectrum direction that no longer match the type other parts of the project use. Its X and Y drive directions need to refer to the current direction names so the project builds again and story shears and rigid-level checks keep working.

In ResponseSpectrum, the rigid-level pass and the story-shear loop both map the loop index dir (0 or 1) to a drive direction. They write this as SpectrumDirection.DirUX and SpectrumDirection.DirUY. Elsewhere, load-case spectrum checks now compare against SpectrumDirection.None. The old DirUX/DirUY member names probably no longer exist on that type, so the references would fail to compile. I am renaming them to SpectrumDirection.X and SpectrumDirection.Y and leaving the rest of the logic untouched. That includes the dir == 0 choice, the maxPos/maxNeg edge search and the top-down story loop.

Adding aliases on the type would hide the mismatch and leave two spellings around, so I prefer the rename. The other places that named the spectrum type differently (SpectrumKind, SpectrumMethod, DynamicSpectrum) are moving to SpectrumDirection as well. I still need to search the rest of the project for DirUX/DirUY. A test should check that the X case drives rigid-level detection and story shear along X and the Y case along Y, with the same results as before.